In the method that parses a record and builds the GpData/GpResult XML, the lines for ConsecutivoDeTransacciones and CodigoTransacciones start at column zero. The neighbouring lines are indented. This makes the block hard to read. Their indentation should match the surrounding code, with no change in behaviour.

The method parses valRecord with LibXmlDataParse. It reads three strings into _ConsecutivoTipoComprobante, _ConsecutivoDeTransacciones and _CodigoTransacciones, each defaulting to an empty string. It then nests them as elements under GpResult inside GpData. The first field's read and its XElement are indented to match the try block and the constructor arguments. The two later fields sit flush against the left margin. That is probably left over from pasting or generating those lines separately. It does not affect compilation but breaks the visual structure of the nested XElement construction.

The fix is whitespace only. I re-indent the two assignments to the assignment column and the two XElement arguments to the column of the ConsecutivoTipoComprobante element. Tokens, commas and element order stay exactly as they are, so the generated XML is unchanged. I leave the blank line before the closing parentheses alone to keep the edit minimal. Nothing else needs to change. A test would only need to confirm that the resulting GpData XML is identical for a sample record.